When a channel's catalog.json is saved with a UTF-8 byte-order mark, as Windows editors commonly do, a folder channel should still read it like any other catalog. Apps, projects and links should load as they do from the HTTP channel. A stray BOM must not make the file unreadable or change the results.

Right now FolderChannel.ReadTextAsync reads the raw bytes and decodes them with Encoding.UTF8.GetString. That keeps a leading BOM as a U+FEFF character at the start of the text. A JSON parser then probably rejects the catalog or treats it as bad. The HTTP channel's text reads already strip the mark, so the two channels behave differently on the same file. I'll decode through a StreamReader over a MemoryStream of the bytes, which detects and drops a UTF-8 BOM. I won't trim U+FEFF by hand in the parser, because the fix belongs in the channel, where every text read benefits. ReadBytesAsync stays raw, since callers that hash or copy bytes need them unchanged.

For the test, I'll change the getState test in BridgeHostTests. It will write catalog.json with new UTF8Encoding(true) instead of sb.Write. The existing assertions then pin down that a BOM-prefixed catalog still lists apps, projects and links, and still skips the "Bad Id" entry.